When the Yt carrier returns a successful tracking-number response with an empty FileInfos list, building the TrackingNumberResponse throws. This happens after the tracking number has already been issued, so the number is lost. The call should instead succeed, with the label and origin URLs left empty.

Right now, once the error check passes, the method builds a TrackingNumberResponse and fills both OriginCode and LabelUrl from result.Data.FileInfos[0].FileUrl. If the carrier returns no file entries, indexing the first element throws. The existing comment already notes that the number has been issued by that point. So a valid TrackingNumber and DivisionCode get thrown away because of a missing label file, and the caller sees a failure for an order that actually has a tracking number.

I'll guard each of the two assignments with FileInfos.Any(), taking the first FileUrl when there is one and null otherwise. IsSuccess, TrackingNumer and DestCode stay as they are. I'll also update the comment to say an empty list leaves both fields null. Any() needs System.Linq, which still needs checking in the usings. A null FileInfos would still throw, and that deserves a look. Callers that read LabelUrl may also need to cope with null. A test should feed an empty FileInfos list and assert a successful response carrying the tracking number, with OriginCode and LabelUrl both null.